The auto-importer repository still refers to the duplicate-handling options by their old names, while the duplicate-handling choices now go by new, more descriptive names. This mismatch leaves the repository out of step with the option set, and it makes the save and update paths hard to read against what users actually pick. Bring the repository's handling of each option in line with the current names. Each choice must still produce exactly the same stored flags as before, in both creating and updating an importer, so that existing importers behave the same.

Both AddAsync and UpdateAsync turn `importer.DuplicateHandling` into three stored flags: `applyColumnNameToAll`, `allowDuplicates` and `markDuplicates`. Each does it with a switch over `ImporterDuplicateHandling`, and the case labels use the old member names: Duplicate, AllowAll, Ignore, Error and AllowDuplicates. The option set is probably now named AllowDuplicate, DoNotOverwrite, ReplaceExisting, Fail and UpdateExisting. That means these labels, and the comments that cite them, no longer line up with it. Depending on how the enum stands, this is either a build break or a readability problem. I should check the enum definition before I rely on either.

The mapping has to follow each option's meaning, not its spelling, and that is the trap here. Old AllowDuplicates does not become AllowDuplicate. Old Duplicate becomes AllowDuplicate, which keeps all three flags as true, true, false. Old AllowDuplicates becomes UpdateExisting. AllowAll becomes DoNotOverwrite, and it stays the only choice that sets `allowDuplicates` to false. Ignore becomes ReplaceExisting, the one that sets `markDuplicates`. Error becomes Fail. If I matched names by how they look, two options would silently swap their stored flags, and nothing at compile time would catch it.

I only relabel the cases and leave every case body alone. In AddAsync, Fail and UpdateExisting still fall through to the default branch with the rest of the unknown values. In UpdateAsync, Fail still has its own empty case, and UpdateExisting keeps its explicit assignments. The comments that describe how the two methods treat Fail differently need the new names so they still describe the code accurately. The same goes for the AddAsync note about which choices share the default flags. Rewriting the two switches into one shared helper would be tidier, but it would mix a behavioural refactor into what should be a pure rename.

I also need to look for any other places in the project that use the old member names, such as mappers, UI bindings, or stored values if the enum is persisted by name. A test should cover every enum value in both AddAsync and UpdateAsync and assert the exact three flags stored for each. It should pay special attention to AllowDuplicate versus UpdateExisting, because that is where a mix-up would happen, and to DoNotOverwrite as the single case in AddAsync with `allowDuplicates` false.